The tool uses the placeholder term "WELLANO" where the IEC 61850 GOOSE/GSE names belong. Because of this, a dataset whose message type is "GSE" is not labelled "(GSSE)" in the dataset-info path. GSE message types should get the same "(GSSE)" marker there as GSSE does.

While reading the dataset-info attributes, the code takes attribute index 8 as the message type. If it equals "GSSE" or "WELLANO" in any case, `strDtSet` becomes "(GSSE)". "WELLANO" is not a real SCL message type, so a "GSE" value falls through and the actual dataset name is shown. The fix is to compare against "GSE" in place of "WELLANO". I keep the `ToUpper()` comparison so the match stays case-insensitive. I also update the comment above it so it no longer mentions WELLANO.

The Private-node path sets `SCLdatSet` from `msgType` and has the same condition, so it needs the same swap to keep the two paths consistent. The rest of the rename, such as `GetGOOSE2SubstationMessages` and `frmGOOSEEditorMain`, has to land together so everything still compiles. A literal "WELLANO" value will no longer match, which I judge acceptable since it is probably not a real value in SCL files. A test should check that "gse", "GSE" and "GSSE" at index 8 yield "(GSSE)", and that any other value keeps the dataset name.